The social and growth tests lean on a shared test harness and a growth setup helper whose names, P9Net and P8Growth, are opaque. A reader cannot tell from them that one opens a live link to the test game server and pumps client messages until a condition holds, and that the other starts a role ready for growth tests. I want both renamed to names that describe their job, with every test updated to match. The tests should keep their current behaviour, so that new tests are easier to write and existing ones easier to read.

Every test in this file follows the same pattern. It opens a `using (new P9Net())` scope, or binds the instance as `net`. It calls the static `P9Net.Find<FriendsUI>()` to get a window, and `P9Net.Pump(predicate)` to run until client state such as `MainPlayer.Instance.Friends` reaches the expected shape. Refusals are checked by comparing `P9Net.Toast()` with a message text such as "财富值不足". Other files use the instance's `Role` and `Session`, and they get it from `P8Growth.Start()`. The behaviour is fine. The trouble is that the names say nothing about server links or growth roles, so whoever reads `P9Net.Pump` has to open the class to learn what it is.

I'll rename the types outright to `ServerLink` and `GrowthRole`. I won't add an alias or a thin subclass beside the old names. C# aliases have to be declared in each file or once as a global using. A subclass would leave two names for one harness, and tests would drift between them. A clean rename keeps one vocabulary, and the compiler reports every call site I miss. The member names stay as they are: `Find`, `Pump`, `Toast`, `Role` and `Session` already read well, so the edit touches only the type names.

Nothing about behaviour should move. Predicates, expected sns such as 50001, 50002 and 50003, and the toast strings all stay byte-for-byte the same, and so does the cleanup that `Dispose` performs at the end of each `using` block. I need to be careful with string literals and comments. Only type references change; no message text gets touched. Beyond this file, the class definitions themselves need renaming, together with the growth helper's `Start` return type. Helpers that take the harness as a parameter, like the guild tests' `Open(P9Net net)` and probably `GuildTests.OpenCreate`, need their signatures updated. Any other test files still naming the old types will need a look too.

No new test is needed, because the existing suite is the specification here. It should compile with no remaining reference to the old names, and every assertion should pass exactly as before. That is what shows the rename carried no behaviour change.